Losing a Spaceship run stops the play timer, so the quest "Play Stardust 30 minutes in a row" can no longer complete after a game over. A game over should only end the run's own pending work. The quest timers started at the beginning should keep counting.

Right now `Terminate` calls `StopAllCoroutines()`. That kills every coroutine on the behaviour, including the quest timers started in `Start`. `GameOver` calls `Terminate` and then starts `GameOverReaction`. After a first-wave loss, the "30 minutes in a row" timer is already dead. Stopping coroutines one by one by name would be fragile. Instead I'll keep a single `runCoroutine` field for the run's pending coroutine, whichever of `SpawnWaveDelayed`, `TutorialDelayedStart` or `GameOverReaction` it is. `Terminate` will stop only that one, and only if it is non-null. Each of those three start sites assigns the field, and the doc comment gets updated to match.

For the test, I'll extend the existing "Lose on the first wave" test. It will keep running after the loss, set `Host.FrameStep` to 1 so half an hour of game time passes quickly, and assert that the Stardust quest completes. Because `FrameStep` is global state, the fixture must capture the original value and restore it in `Dispose` so other tests aren't affected.